The array writers in the protobuf output code repeat the same packed-block boilerplate. The string, uint, float, ProtoItem and zigzag-int variants each have it: skip a null array, write a length-delimited header, open a block, emit each element, close the block. Only the per-element encoding differs, so any fix to how blocks are framed has to be made five times and can drift between them. I want the framing defined once, with each array writer supplying only how one element is encoded. The bytes written must stay exactly as they are today.

Right now each of Write(int, string[]), Write(int, uint[]), Write(int, float[]), Write(int, ProtoItem[]) and WriteZ(int, int[]) does the same work. It returns early when values is null. Otherwise it calls WriteHeader(key, WireFormat.LengthDelimited), keeps the MemoryStream that StartBlock returns, loops over the elements and passes that stream to EndBlock. The loop bodies are the only real difference: WriteString, WriteVarint, WriteLittleEndian of the float's bits over 4 bytes, WriteItem, and WriteVarint of WireFormat.ZigZag(value). The reading side is getting the same treatment, with a single generic block reader replacing its copies of the EnterBlock / read-until-limit / restore-limit loop. The writer should mirror that.

I'll add one private generic method that takes the key, a T[] and an Action<T>, and does the null check, header, StartBlock, loop and EndBlock in that order. Each public overload then becomes a single call. WriteString and WriteItem already have the right shape, so they can be passed as method groups. The uint, float and zigzag cases need anonymous delegates, because WriteVarint and WriteLittleEndian take different parameters or need a conversion first. I considered leaving the loops inline and only pulling out the header/StartBlock/EndBlock calls, but that still leaves the null check and loop copied five times.

The edge cases are unchanged. A null array still writes nothing at all, not even a header. An empty array still writes a header and an empty block, because the empty loop runs between StartBlock and EndBlock just as before. The order of operations inside each block is the same, so the output should be byte-identical. The uint-keyed forwarding overloads call the int-keyed ones and need no change. Repeated (non-packed) varint writing is not part of this method, so it stays as it is. Using delegates adds a per-element indirect call. That is probably negligible here, but it is worth keeping in mind if these writers sit on a hot path.

Tests should pin the exact bytes for each array type. Cover null, empty, one element and several elements, including negative ints through WriteZ and a float such as a negative or fractional value. Round-trips through the matching readers (ReadStrings, ReadUints, ReadIntsZ, ReadFloats, ReadObjects) would also check that both refactored sides still agree on framing.